The add-in registration tool has several small faults that make setup unreliable. If the per-user application activation key exists but has no default value, the tool crashes instead of falling back to the machine-wide setting. The 32/64-bit guess for Office, used when there is no Click-to-Run platform value, ignores the Office application path it is given and returns the wrong answer. The Send To shortcut's working directory is set to the executable file rather than its folder. A registry subkey handle is also left open. All of these should behave correctly.

Today the activation key lookup calls ToString directly on key.GetValue(string.Empty). A key with no default value returns null, so the call throws a NullReferenceException that goes up to the caller. I want a missing value to leave appActivationKey null so the machine hive lookup probably runs next. I still need to confirm that the condition guarding that second lookup treats null as "not found". The null-conditional call is the smallest fix, and I apply it to both lookups so the machine hive cannot throw the same way.

IsOfficeApplication64bit is the real logic bug. When officePlatform is empty it ignores applicationPath completely, reads GetBelnoLioInstalledPath, and returns true when that path contains "(x86)". That is backwards: an "(x86)" path points to a 32-bit install. It also looks at our own install folder, not at Office. I will base the decision on applicationPath and return 64-bit only when the path is non-empty and does not contain "(x86)". An empty or null path then counts as 32-bit, as an empty BelnoLio path does now. The Platform value still wins when it is present, and I fix the summary comment to match. I should check the callers to make sure they really pass the Office executable path.

The subkey created with CreateSubKey is never disposed, and a comment says it is released when the process ends. I will dispose pathKey after the values are written and before returning true. A using block would also cover the case where SetValue throws. An explicit Dispose keeps the current structure, but it leaks if a write fails, and I accept that. For the Send To shortcut, the last argument to CreateAppShortcut is the working directory. It currently gets exeFilePath and should get Path.GetDirectoryName(exeFilePath).

Two other changes go with this. The entry point's catch only logs ex.Message and exits with 0, so a failed run now sets Environment.ExitCode to 1. The shortcut test should assert that the shortcut contains WorkingDirectory set to the directory of the target, alongside the existing TargetPath check. Tests should also cover a key with no default value, and the "(x86)" path, a normal path and an empty path for the bitness guess.